When a calendar's ItemDragKey, ItemChangeResourceKey or ItemCloneKey is set in the designer to a combination of keys, such as Control plus Shift, the form's generated designer code is wrong. The value comes out as one invalid Keys member instead of the keys combined. The form then fails to compile or reload. Single keys work fine. The generated code should reproduce any combination exactly, using readable Keys member names joined with a bitwise OR, in whatever language the designer emits. The same fix is needed in the other calendar code serializer.

Right now each of the three key properties is serialized as a single CodeFieldReferenceExpression on System.Windows.Forms.Keys, with the member name taken from the value's ToString(). That works for a lone key. Keys is a flags enum, though, so a combined value's ToString() is a comma-separated list like "Shift, Control". A field reference with that name produces Keys.Shift, Control, which is not a valid expression. The designer code either breaks the build or cannot be deserialized.

I'll write one small static helper that takes a Keys value and splits its ToString() on ", ". It makes a field reference for each name and folds them together with CodeBinaryOperatorExpression using BitwiseOr. With a single name no operator is added, so plain values keep generating the same Keys.X as before. I could use a CodeSnippetExpression with "Keys.A | Keys.B", but that hard-codes C# syntax, and VB needs Or. Emitting a cast of the raw integer would also work, but it makes designer code unreadable. The binary-operator tree stays language-neutral and keeps the member names.

The helper replaces the inline field reference in all three assignments in this serializer. CalendarCodeSerializer builds the same statements the same way, so it needs the identical helper and the same three replacements, plus its comment updated to describe the OR form. The Split call needs StringSplitOptions, so I should confirm that the System namespace is imported. Tests should serialize a calendar with ItemDragKey set to Control | Shift. They should check that the right-hand side is a BitwiseOr of two Keys field references and that it round-trips through Deserialize. A single-key value should still yield one plain field reference.